When the Shift_JIS encoding is not available at the moment the test harness is first used, every test that touches the harness fails with a confusing type-initialization error. Only code that actually writes Shift_JIS files should be affected, with a clear error.

Harness currently caches Encoding.GetEncoding("Shift_JIS") in a public static readonly field, so the lookup runs when the class is first initialized. If the encoding cannot be resolved at that point, probably because a code-page provider is not registered yet, the failure surfaces as a TypeInitializationException. After that, the type is unusable for the rest of the run. Every Harness member then fails, not just the one that writes files, and the real cause is buried as an inner exception.

A lazy property or Lazy<Encoding> would also avoid this, but that is more machinery than needed. The field's only use seems to be the file-writing helper, so I'll look the encoding up inline there. I still need to check that nothing else reads Harness.ShiftJis before I drop it. GetEncoding caches its instances, so calling it on each write costs almost nothing. A test should confirm that a written snippet reads back correctly as Shift_JIS text, including the Japanese file name and content.